In the new-test form, the mission-profile time mode builds its threshold from average current and minimum time, but then labels that value as minutes. The discharge test therefore reads a computed capacity as a time limit. The form should label the threshold correctly. It should also stop depending on a library namespace it no longer needs, and drop dead code.

When radMissionUsingCapacity is checked, the threshold and its type both come from the user: udMissionThreshold and the cboMissionThresholdType selection. In time mode, capacity comes from _CalculateMissionProfileThreshold, which is given the average current, the minimum time and gtMission. Its result is probably an amp-hour figure. The code still forces missionThreshType to ParamType.MinimumMinutes, so DischargeTestTypeData gets an amp-hour number tagged as minutes. The fix is to force ParamType.MinAh in that branch. Changing the calculation to return minutes would clash with the separate stop-after-time handling, which converts minutes to seconds. The comment above still says the type is forced to MinimumMinutes and needs rewording.

I also drop the VELVATIX.Implementation using. I still need to confirm that ParamType, ComboItem and TestInfo resolve without it. The private VoltageCheck enum looks unused, but I will search the partial class before deleting it. A test should set time mode and check that the resulting threshold type is MinAh. It should also check that capacity mode still passes through the combo selection.